The prefab-copy helpers can only be called as plain static utilities, unlike the other component and transform extensions in the project. It should be possible to copy a prefab fluently on the prefab itself. `setVisible` should still accept any component type and still skip a missing one.

Today the two `instantiate` overloads in this UIHelper-style class are ordinary static methods. One wraps `Object.Instantiate` with `pWorldPositionStays` defaulting to false. The other also sets the copy's name. Callers have to write the helper name and pass the prefab as the first argument. I can add `this` to the first parameter of each overload. Existing static-style calls keep compiling unchanged, so nothing breaks. Since `T : Object`, every UnityEngine object gains the method. The lowercase name keeps it apart from `Object.Instantiate`. I still need to check that no other `instantiate` extension in the namespace makes calls ambiguous.

`setVisible` currently extends `Component` directly. I will make it generic over `T : Component`, so it binds to the caller's exact type rather than through a conversion to `Component`. That probably helps overload resolution sit cleanly beside the generic helpers in the new extension class. The null check stays as it is. Calls like `UIHelper.setVisible(mEnableTransform, pValue)` in ToggleTransform still infer `T` from the field's type, even when the field is null.

A test should pin down four things:
- both call forms produce a copy under the parent,
- local placement is kept by default,
- the named overload sets the name,
- `setVisible` on a null component does nothing.